A guide step whose button path points at a root object that is missing or inactive crashes the guide, so that step never appears. Also, GetGuideInfo ignores the id it is given and always uses the first table row. Steps should show the correct row's data. When the button is absent, the step should still show its line, with nothing copied.

Today the path lookup splits goUrl at the first '/', calls GameObject.Find on the root name, and at once dereferences .transform. GameObject.Find gives null for a root that is inactive or not in the scene, so the step throws a NullReferenceException rather than returning null as a path without '/' already does. I'll keep the result of GameObject.Find and use its Unity truthiness, giving null when the root is not there. Callers of this lookup probably already handle null, since the no-slash case returns it, but I still need to check that the step shows with no copied button or arrow.

GetGuideInfo takes an id but always builds from TABLES.config_guide.Tabs[0]. I'll use Array.Find to pick the row whose id matches. A missing id would yield null, and how GuideInfo handles that needs a look. A test should rewrite the table so the button roots don't exist. It should check that step 3 still shows with an empty BtnContent and no Arrow, that a tap ends segment 0, and that no exceptions are raised.